When an issued invoice is edited and saved with the second payment method unticked, a payment and cash receipt are still recorded for that second method and its amount. Only the main method should produce a payment and receipt then. The extra records misstate what the customer paid.

Right now UtworzSplatyCzesciowe records a payment through CLSplata.ZapiszSplate and issues a KP receipt through WystawDokumentKp for the main method and amount. Then it always does the same for whatever cbSposobPlatnosciInny has selected, using edInnaPlatnoscKwota. It never checks cbInnaPlatnosc. So an invoice that still has a stored second method, and whose user unticks the box, gets a spurious payment row for that method. My plan is to return right after the main pair of steps when cbInnaPlatnosc is not checked, giving back czyZbiorcza && czyDokKP. I also need to update the doc comment so it no longer promises four steps. I could instead clear or zero the second amount when the box is unticked, but the leftover selection and value would still be read. Checking the box where it is used is more direct.

The test should set up an issued invoice with a second method (number 3) stored in dokumenty_sp_platnosci and untick cbInnaPlatnosc. Then it saves and asserts the dialog returns OK and that splaty holds no row for method 3. Any other callers that assume the second method is always processed probably deserve a look.